The attendee search view model fetches attendees through a method named GetSpeakerData. Its debug log also says "GetSpeakerData". That is misleading when reading code or logs, because the method searches attendees, not speakers. The method name and its log label should describe attendee data.

The method calls AttendeeMediator.SearchAttendeesFromAPI with SearchText and builds groups of AttendeeCellViewModel. The log line that reports the result count still reads "GetSpeakerData". The name probably comes from a speaker screen this code was copied from. Anyone scanning the debug output for the attendee search would look for the wrong thing.

This is a pure rename, so behavior stays the same. The NoResults handling, the empty-or-null fall-through and the NotifyTaskCompletion wrapping are untouched. I'll rename the method to GetAttendeeData, update the Log.Debug label to match, and fix the one call site in the search path that assigns ItemsSource. The method is private by default, so there should be no callers outside this class. I still want to search the project for any other reference to GetSpeakerData in this type before building. A test, if any, only needs to confirm that a search still populates ItemsSource; no new behavior needs pinning.